Code that needs navmesh pathfinding should be able to work against an abstract graph and graph-set contract instead of the concrete NavMeshGraph and NavMeshGraphSet classes. Today neither class fulfils that contract. Each graph should also report the agent radius it was built for and how many nodes it holds, and that radius must stay correct whether the set is deserialized or filled by hand.

NavMeshGraph today implements only ISerializable. It exposes Grid and keeps its polygons in a private nodes list. It has ClosestNodeForPointSafe and ClosestPassablePointToPointInsideCircle, both taking a team id, and neither knows which radius it belongs to. The radius exists only as the key in NavMeshGraphSet.Graphs. I'll make NavMeshGraph implement INavMeshGraph. I'm adding a settable Size property and a NodesCount that reads nodes.Count. In the set, Deserialize assigns the radius to graph.Size before it fills the graph. The set's MeshGraphs getter also re-stamps every graph's Size from its key, because Graphs is a public field that callers may fill directly. It yields graphs in ascending radius order through a DowncastEnumerable, and GraphsCount gives the set's size.

The interface versions of the two query methods take an extra Dictionary<float, int[]> of passability data. Nothing builds such data, and this graph keeps passability on its nodes through PassableTeams. So I'll implement those two members explicitly and forward them to the existing methods, ignoring the dictionary. That keeps the public signatures unchanged, and the comment records that the data is not applied. Tests should check that Size matches the key after deserializing and after filling Graphs directly and reading MeshGraphs. They should check that NodesCount equals the node count, and that the interface calls return the same results as the direct calls.